Every route the router matches renders the log browser page, whatever URL is requested. Navigation is broken, because only that one page can ever appear. The matched page should render for each route and receive its route parameters from the URL.

The router's found content wraps a LayoutView using MainLayout. Inside it, it opens the LogBrowserPage component from MidaDex.Components.Pages by its fixed type. That type is hard-coded, so routeData.PageType is never used. Whichever route matches, the same page renders, and routeData.RouteValues are dropped, so parameters such as ids in the URL never reach any page. I plan to open the component by the runtime type from routeData.PageType. Then I loop over RouteValues and pass each pair as a component parameter. This is what a RouteView does internally. I keep the explicit LayoutView so MainLayout still wraps every page.

All parameters share one sequence number, 11. That works because the renderer diffs them by name, though it is a bit unusual. A route parameter whose name matches no [Parameter] on the page would probably throw when the renderer sets it. Pages also need to be registered with the router, which I should check separately. A test should navigate to two different routes and assert that each renders its own page. It should also assert that a route parameter value arrives on the page.